Two problems in the JD/Eleme middleware sync. First, when the automatic item sync for a branch fails, the branch is still marked as synced: its jd_item_time is updated and the error is silently lost. A failed sync should abort that branch's update and surface the failure detail. Second, order line amounts record only the unit price. The amount should reflect the unit price times the item count.

Today, in the auto-sync loop, `SycnItem(...)` is called and its result is discarded. The code then immediately runs the UPDATE on `[REST].[dbo].[BRANCH]` that sets `jd_item_time`. So a failed item sync still moves the timestamp forward, and that branch probably gets skipped on later runs. `SycnItem` returns an object, apparently an anonymous type carrying `success` and `detail`. I'll capture the result and read those two properties via reflection, since there's no named type to cast to. If `success` is false, I'll throw an Exception built from `detail`. The throw stops the timestamp update and hands the message to whatever catch surrounds this loop; I still need to check how that handler logs it and whether it aborts remaining branches or only this one. One edge case: if `SycnItem` ever returns an object without `success`, `GetProperty` yields null and the code throws a NullReferenceException. I'll confirm all of its return paths include that property.

The second fix is in the order-detail mapping. `qrcode_amt` is set to `jdPrice` alone, the same value as `qrcode_per`, so multi-quantity lines are under-stated. I'll multiply by the parsed `skuNum`. Tests should cover a failed sync leaving `jd_item_time` unchanged, and a line with `skuNum` 3 producing amt = 3 × price while per stays the unit price.